Buying jewels on Android still goes through the old PM.PurchaseManager in the main scene, and through an unqualified PurchaseManager in the continue window and the defence scene. Every jewel purchase should go through the same purchase manager, PM.PurchaseManager2, so purchases behave the same on every screen.

When a jewel pack is chosen in the main scene's store path, the code logs the SKU and asks PM.PurchaseManager.Instance whether it is initialized and whether purchasing is enabled. If both are true, it calls Buy with purchasedata_class.skus_android[social_money_shop_id-1], since the shop id is 1-based. Otherwise it logs "PurchaseManager:no". ContinueWin and SceneDefence follow the same pattern with an unqualified PurchaseManager. Each of these calls a singleton, which probably has its own initialization state. If the project now sets up PurchaseManager2, the old instance may never report IsInitialized or IsEnablePurchase as true, and the purchase silently stops at the log.

I'm pointing all three call sites at PM.PurchaseManager2.Instance. I keep the same three calls, the same SKU lookup and the same else branches, rather than adding an alias or a wrapper, so each call site says exactly which manager it uses. I still need to search the project for other calls to PurchaseManager. I also need to check that purchase results and initialization are wired to PurchaseManager2. A test should confirm that a pack with shop id N calls Buy on PurchaseManager2 with skus_android[N-1], and that Buy is not called when the manager is not initialized or purchasing is not enabled.